In the profile (perfil) screen, permission edits made to the current profile are lost when the user types in the profile search box or adds a new profile. Pending permission changes should be kept until they are saved, not thrown away by searching or adding.

At present, EdbuscaPerfil_EditValueChanged just calls ObtieneLista with the search text. That probably rebuilds the list and reloads profiles, so any permission edits not yet pushed into the bound seg_perfil objects get overwritten. The add path, inside the agregando section, calls control.AgregaPerfil and adds the new item to segperfilBindingSource without first capturing what is on screen. In both paths the edits disappear. The fix is to call AsignaValores first in each path, so the UI state is written into the current profile before anything changes.

For search, a full ObtieneLista after AsignaValores could still reload from the source and drop the captured changes. So I check modificaronPermisos(). If it reports pending changes, I only rebind segperfilBindingSource.DataSource to control.ObtenerDatos(text). I expect that to filter the in-memory data rather than reload it, but I still need to confirm that. With no pending changes, I keep ObtieneLista. Tests should cover three cases: editing permissions, then searching, then clearing the search should bring the edits back; editing, then adding a profile, should keep the edits on the previous profile; and searching with no edits should behave as it does now.